When the simulator runs an automation test launched from a URL, the run stops as soon as the first test mode's activity ends. The framework could go on to the next test mode by itself, but the runner cuts it short. A test run should play through all of its test modes without extra input, and still report scores for each activity.

Right now the runner sets activityEnded to true whenever an orchestrator exists on the bootstrap at teardown. It then prints the scores, and the run stops once the input is used up. That rule is fine for ordinary activities. An automation test, though, moves from one test mode to the next: the ended activity names the next mode in Persistent.NextActivity, and the framework loads it. With the other change, a test run with no student logged in goes through the menu orchestrator and picks up that next mode. The runner has to stop treating the end of every activity as the end of the run.

My plan is to set activityEnded only when Persistent.NextActivity does not start with "Test_". Scores still print for every ended activity. I key the check on the activity name and not on the automation detector, because the name is what says whether another test mode follows. I'm assuming the test naming convention holds. A test should check that a "Test_" chain keeps running past its first mode, and that a normal activity still ends the run.